Some scripts reach the stage classes through the torvavia.stagemanager namespace, and others use StageManager and StageStatusManager unqualified. The two styles don't match and probably won't all compile once those classes live in the global namespace. Every caller should refer to them the same way, unqualified.

Right now ResultWindowScript imports torvavia.stagemanager. It still writes torvavia.stagemanager.StartState when it calls SetEnding, which happens after clearing stage 5, and again when it calls SetSelect. StageManager is already used without a prefix in the same method. PlayerManager also fully qualifies StageManager and StageStatusManager, and ContinueMovieWindow fully qualifies StageStatusManager, while GoalScript and GameOverObjectScript do not. The stage classes are moving to the global namespace, so these qualified references and the using line would no longer resolve. I will drop the using directive and call StartState.GetInstance() unqualified. Keeping the namespace and qualifying everything else is the other option, but it goes against where the project is heading.

The branch logic does not change: stage 5 plus isClear still leads to the ending, and everything else goes to select. I still need to check that StartState really lands in the global namespace and that no other file keeps the old using. There is also the StatusChange signature change in the callers, which needs its own look. A test should check that clearing stage 5 routes to the ending and that any other result routes to stage select.